The HFS volume builds its data space in two places: once when the volume opens, and again when caching is switched on. Both places spell out the same construction, which means bounding the raw space at the first allocation block and multiplying it by the block size over 512. Keep this in one place so the two paths cannot drift apart, as the other filesystems are being tidied the same way.

Right now the constructor reads the volume header and then builds __DataSpace as a ClusterMultiplier over a BoundedClusterSpace. That BoundedClusterSpace starts at __VolumeHeader.FirstAllocationBlock and spans __Space.ClusterCount minus that block, with a multiplier of __VolumeHeader.BlockSize/512. The Cached setter repeats the same expression word for word after it wraps __Space in a CachedSpace. If someone fixes the bounds or the multiplier in one copy and misses the other, cached and uncached reads would map blocks differently. FAT and exFAT have the same duplication.

I'll pull the expression into a small private helper that takes the underlying space as a parameter and reads the header fields itself. Passing the space in, rather than reading __Space inside the helper, makes it plain which space the bounds come from; the caller supplies the new cached space. NTFS and exFAT rebuild more state on caching, so they need a wider helper. HFS only rebuilds the data space, so a function that returns the space is enough. It has to be called only after __VolumeHeader is set, and both call sites already satisfy that. A test should check that enabling Cached keeps the same data-space cluster count and reads the same bytes from the first allocation block as the uncached volume.